The turn-time checks that control the 10-second behaviour compare the room's turn time against a different enum in each file: E_LIMITT, E_TIMETABLE, ETurnTime. Unify them on the one turn-time enum so the code compiles consistently. In 10-second rooms, the time left on the display must still be sent as the turn time when a shot is fired.

In CMotionAim, two places decide whether to write the displayed time back as the turn time. Both compare Mng.I.MeUserInfo.cRoomInfo.eTurnTime with E_LIMITT.E_10SEC. Elsewhere the same room field is compared against E_TIMETABLE.E_TEN or ETurnTime.E_15SECOND. The room info's field should have a single type, E_TT, which CMotionMng.GameMode now also uses. So the comparisons in this class should use E_TT.E_10SEC. I am keeping the comparison as a plain enum equality rather than casting to int the way NextTurn does. The types match, and an int cast would hide any future mismatch.

The other uses move with this one: CAIControlManager's firing path, NextTurn's 15-second check, and the camera-follow checks in ServerFunction and ServerRPCMng, which now test E_TT.E_NOT_TIME. Any remaining references to the old enums still need a search. A test should check that a 10-second room sends SetTurnTime on both shot paths in this class and that other turn times do not.